Several xUnit test methods in the decoration tests carry prefixes such as J20_, J21_J22_, J11_J22_, J22_ and J23_J24_ ahead of their descriptive names. These codes are opaque to anyone reading test output or the code, and they tie each test to a numbering scheme that is hard to keep in step as tests are added or regrouped. The test names should read as plain descriptions of the behaviour they check, with no numeric codes, matching the same cleanup in the other test files. Test bodies and behaviour should stay exactly as they are.

Right now the decoration tests are named like J20_AFreeSeatIsTakenAndLeftWhileOnesHeldByPeersAreNot and J23_J24_BuyingTakesThePriceOnlyWhenTheCoinsSufficeAndSavesThePurchase. The part after the code already says what the test checks: seat-taking with peers, replacing an item and restoring it, the shop owner's upload using the shops request id, a visitor getting no CustomizeFurnitureButton, and buying only when the coins are enough. The J-numbers add nothing a reader can use from the name alone, and a test that covers two codes gets a clumsy double prefix.

The fix is to drop the prefix and keep the descriptive part unchanged. I could instead move the codes into a trait attribute or the summary comment, but nothing in these methods refers to them. The NFT frame and panel tests in the other file are losing their J25–J27 prefixes the same way, so doing the same here keeps the naming consistent across the suite. The existing summary on the shop-owner test explains the request-id detail in prose, and that stays.

I need to make sure no two methods in this class end up with the same name once the prefixes are gone. The remaining names are all different, so that holds. Whether a CI filter, run script or document selects tests by these J-prefixed names still needs a look. If one does, it has to be updated, or the renamed tests would drop out of any such filter without an error. Anything reflecting on method names would also need checking, though xUnit discovers tests by the Fact attribute, so discovery itself is unaffected.

The bodies stay untouched. They keep their HostRun.Run and RunWithSeed scripts, the Data() temp paths and the assertions, so no new test is needed. What matters is that the suite still builds and the same number of tests are found and pass under the new names.